The Harmony patches in LF_HarmonyPatche are hard to read. Their locals have meaningless names like num, num2, num3, flag and value2. Conditions are also parked in throwaway booleans before being tested, and a component is copied into a second variable for no reason. This makes the transpilers and their helper methods slow to review and easy to misread, especially where a by-ref parameter is what the injected code writes to. The wanted outcome is code with descriptive names and direct conditions that behaves exactly as it does today: the same IL matches, the same insert positions and the same effects on capacity, forage and spawns.

In the mass-capacity transpiler, num holds the index just past a match: a callvirt to Pawn.get_BodySize, then ldc.r4, mul and stloc.0. Because of those four instructions, num becomes i + 4, and flag and flag2 only hold the match test and the num > 0 check. The helper LFMassUtilityCapacityPatch takes a ref float named num, which is the capacity being built. It reads CompLFCaravanBonus into comp, copies it into compLFCaravanBonus, and adds Props.ExtraMassCap when it is positive. None of this needs intermediate names. I'll call the index insertIndex and the ref parameter capacity, inline the conditions, and use comp directly.

The same pattern runs through the sibling patches, so I'm treating them all the same way. In the forage patch, num2 becomes foodCount and flag becomes bonusAdded. In the slaughterer filter, value and value2 become tmpAnimals and allowedAnimals. In the spawn guard, the throwaway flag goes away. A deeper restructuring, such as moving to CodeMatcher, would change matching behaviour and widen the risk, so I'm keeping this to a rename.

Renaming a ref parameter does not change the method signature Harmony binds against, because the injected IL passes arguments by position. The insert index semantics stay the same, including treating 0 as "no match", so behaviour when the anchor isn't found is unchanged. The helper still leaves explanation untouched, and the existing comment already says so. A test should show that the transpiled output is identical before and after. At minimum, a pawn with a positive ExtraMassCap should gain exactly that amount, and a zero or missing comp should add nothing.